The test host has no "uGUIMenus/DecorateHomePopup" resource and no lamp silhouette among the breakables. Game code that loads that popup, or reacts when the player touches a collectible's outline, has nothing to work against. Both should exist so those paths can run in the harness.

RegisterPropsResources currently registers effects such as "Effects/Fire2" and "Sparks", but no decorate-home popup. BuildBreakables creates a "Breakables" root holding a frozen FenceShard1 body with FenceShardController, but nothing for the collectible outline. Code that loads the popup or expects a SilhoutteController in the scene probably fails. The popup most likely needs a "Panel" child that carries the "lbl_congratulations" label, since something probably looks it up by that path. That guess needs checking against the controller code. I'll build it with the same Menu/Obj/Label helpers the menu prefabs use. The other prop resources are registered in this method, so I'll add it here as well.

The silhouette is named "lampSilhoutte", misspelling included, because code probably finds it by that name. I'll place it at (20, 0, 40), next to the shard, and give it a trigger BoxCollider plus SilhoutteController. It needs a trigger, not a Rigidbody body, because touching it should only report what to find and not block the player. A test should pin down that the popup loads with Panel/lbl_congratulations, and that entering the trigger reaches SilhoutteController.